The item insert and clear handlers in NguiWrapContentItemsSourceBinding are hard to read. Locals have generic names like `gameObject`, `component` and `nguiItemDataContext`, and calls carry redundant qualifiers such as `base.transform` and `UnityEngine.Object.Instantiate`. I want these methods tidied into idiomatic Unity C# so they are easier to maintain, with behaviour left exactly as it is.

OnItemInsert instantiates `itemTemplate` under this component's transform. It names the clone after the position, sets its sibling index, activates it, attaches an NguiItemDataContext with the item and index, and calls Reposition on a UIGrid if one is present. OnItemsClear loops while the transform has children and destroys child 0 with DestroyImmediate. That choice matters: the comment notes the grid's child list must not still hold old items when new ones arrive. The logic is fine. The problem is readability. A local named `gameObject` shadows the inherited `gameObject` property, `component` says nothing about being a grid, and the fully qualified static calls are noise inside a MonoBehaviour-derived class.

I'll rename the locals to `clonedGo`, `idc` and `grid` and drop the `base.` and `UnityEngine.Object.` prefixes. Inside a component, `transform`, `Instantiate` and `DestroyImmediate` resolve to the same members, assuming NguiBinding ultimately derives from MonoBehaviour, which is probably the case given the `base.transform` usage. I'm keeping DestroyImmediate and not switching to Destroy, because deferred destruction would leave stale children and `childCount` would never reach zero inside the loop. No other files need changing. A quick check should confirm that inserting after a clear still yields correctly indexed, repositioned children.